IsQuestBegun is documented to return false when the quest lookup fails, but its error logging repeats the same failing lookup and throws again. Callers get an exception instead of false. It should log useful diagnostics and return false cleanly.

In IsQuestBegun, the catch block logs questID, the collection and its Count. It then logs this._savedQuestDatas[questID]. That indexer is probably the same lookup that failed in the try body, so on a missing ID it throws again from inside the handler. The method never reaches `return result`. The doc comment says as much. I don't want to drop that log line entirely, because it is the one piece of diagnostic that tells me why the lookup failed. Logging ContainsKey(questID) keeps that information without indexing. The log then shows plainly whether saved data exists for the ID. I'll also reword the summary to describe the new behaviour.

A test should call IsQuestBegun with an ID that has no saved data and expect false with no exception. It should also check that a known begun quest still returns true. Other failure modes in the try body, if there are any, still need a look.